Drawing the seismic wall-element figure crashes when the thrust is set to be calculated to the bottom of the wall and the wall has no top line part on either side. In that case there is no downhill top point, yet the figure code uses it anyway and throws. The drawing should instead fall back to the top of the wall's extension as the figure top, so these walls render their seismic figure rather than breaking the whole drawing.

When `seismicOptions.IsThrustCalculatedToBottomWall` is true, both the surcharge-width branch and the `conversionFactor` branch call `DrawSeismicWallElementFigure` with a top equal to `Math.Min(extendWall.Item2.Value.Value, pointXZDownhill.Z.Value.Value)`, then return. `pointXZDownhill` is null when the wall has no top line part on either side. The code reads `.Z` on it without checking, so a wall configured that way throws instead of drawing.

The fix I want is local to these two call sites. I'll use a null-conditional on `pointXZDownhill` and coalesce to `extendWall.Item2.Value.Value`. The `Math.Min` then collapses to the extension top itself, which is a reasonable figure top when no downhill point exists. I could guard earlier and skip the figure entirely. That would silently lose the seismic drawing, though, and the wall extension is already available to anchor it. Another option is to build a substitute point, but that is heavier than the one value I actually need. The null-conditional does not cover a null `Z`. A null `Z.Value` would still throw, as it does today, so that case is not handled.

Other spots in this method that read `pointXZDownhill` without a check probably need a look too. I only know these two are on the bottom-wall path.

A test should draw a wall with no top line parts and the bottom-wall option on, in both branches. It should check that nothing throws and that the figure top equals the extension's `Item2`. A second case, with a downhill point below the extension top, should confirm the minimum is still taken.